The test helpers don't reliably reach the program's forms. Default form instances seen through the shared helper can belong to a different thread than the one running the test, and forms left by one test can leak into the next. Each test should start with fresh forms.

Today the module holds Forms in a ReadOnly field, set once from dorlavan.My.MyProject.Forms when the module first loads. The program's default form instances are probably kept per thread. If so, that field keeps whichever set belonged to the thread that first touched the module. A test that opens test entry through the menu inside Ui.Run, then reads Forms.frmProductEntry, could get a different object from the one the program used. Turning Forms into a property that reads My.MyProject.Forms on every call gives each caller its own thread's instances. I'd still check which thread Ui.Run uses.

CloseAll closes every form from the program's assembly. The TypeOf MDIParent1 test is redundant, since MDIParent1 is in that assembly. Close alone does not dispose MDI child forms that are not visible, or forms that were shown modally. A default instance that is not disposed is probably handed back to the next test with the last test's state still in it. So I also dispose each form. Then Application.DoEvents drains pending messages before GlobalValues.con closes, so late handlers don't hit a closed connection.

A test should pin down that opening test entry in a second test gives a fresh, empty frmProductEntry.